When several tags are printed in one job, tags whose origin corner is XHighYHigh or XLowYHigh are stepped along the wrong axis, so they overlap or drift off the media. Each tag should advance across the print head, whatever its origin corner.

In BuildBody, a switch on OriginCorner picks which of xOffset or yOffset receives multiTagOffset. Today XHighYHigh puts it on x and XLowYHigh puts it on y. The comment gives the rule as "XHigh corners along x, XLow corners along y". That rule is wrong. What matters is the base rotation of each corner. For the two corners rotated 90 degrees, the y axis runs across the print head, so their offset belongs on y. The other two corners need it on x. Under that rule, XHighYHigh and XLowYHigh are simply swapped.

I will swap just those two assignments and rewrite the comment to state the rotation rule. The XLowYLow case and the case that sets xOffset just before XHighYHigh stay as they are. The default branch still applies no offset. I do not want a new lookup table, because the switch is already the single place this mapping lives. The other printer class makes the same choice with Top/Bottom/Left/Right names, and it needs the matching swap so that BottomRight joins TopLeft on y and BottomLeft joins TopRight on x. A test should check, for every corner, which axis receives a nonzero multiTagOffset, and that an unknown corner leaves both offsets at zero.